Exporting a contract with ExporterVersBRIDATOEnrContrat does not carry over the CDI refusal flag, the tutor's last and first names, or the linked-contract id. The target record keeps whatever stale values it already held for those fields. The export should write these four fields like every other contract field, so exported records match the entity.

Today ExporterVersBRIDATOEnrContrat copies the entity's fields into the BRIDATOEnrContrat record one by one. Its own summary admits that it skips bRefusCdi, sNomTuteur, sPrenomTuteur and iIdCttLien. When a caller reuses a record or passes one pre-filled from another contract, those fields silently keep the old values. That is a correctness bug, not a design choice. The doc comment only records the gap.

The fix is to assign the four fields in the export body, next to the other contract fields around rMttIndemnLicConvPse and bPaiementCpMois. I'll also trim the summary so it no longer lists them as skipped. The note that the salary and establishment ids are not written stays, since that part is deliberate. I won't route the export through CopierValeursVersEnr. The two methods differ at least in idId handling, and merging them is a bigger change than needed. A test should export into a record pre-filled with different values for the four fields and assert that each one ends up equal to the entity's value. It should also check that the salary and establishment ids stay untouched.